Adding a record to the VW_Response table fails because the generated INSERT statement is malformed. The column list carries raw brace placeholders, ReturnId and PageId are missing, the VALUES list covers only Instance and ElementID, and a trailing comma is left before the closing parenthesis. Saving a response needs to produce a valid insert that writes all columns.

Right now Add appends "{PageName}{Instance}{ElementId}{ElementName}{Response}" and never turns those placeholders into bracketed, comma-separated column names. It also leaves out ReturnId and PageId. The VALUES part writes only Instance and ElementID, each followed by ", ", so the statement ends with a dangling comma and has fewer values than columns. The same broken pattern runs through the sibling table classes such as ReturnPageResponse, ReturnPage, Page and ReturnLog, so I am fixing them together in one consistent style. That style has three steps. First, list every column, including ReturnId and PageId. Second, rewrite "}{" to "], [" and the remaining braces to square brackets. Third, append one quoted value per column and trim the final two characters with str.Length -= 2.

For the string fields PageName, ElementName and Response, I double any apostrophes so that text containing quotes does not break the statement. Because of the ?. operator, a null string becomes '' rather than NULL. Numeric IDs are quoted, so they rely on SQL Server converting them implicitly. A test should check the exact SQL text for a sample VwResponse: the column order, that the value count matches the column count, that no comma trails, and that an apostrophe in Response is escaped.